The payroll calculation form (frmObracun) does not behave as one form. Its logic half sits in its own namespace block, apart from the other half of the class. It keeps its own copies of the grids, editors, checkboxes, ImageList, currency manager and state flags. As a result the event handlers and calculation code probably work on fields the designer never fills, so checkbox reactions, the calculation run and the annual-tax group may not work. I want both halves to form one class again so the form's code drives the controls the user actually sees.

Right now the non-designer part of frmObracun is wrapped in Namespace Global.ZalbeNex. Its sibling forms are in a similar state. The frmObracunDD halves use Global.ZalbeNex and Global.ZalbeNex.BusinessViews, and the new OBUSTAVAFormUserControl sits in GarraBex and imports ZalbeNex. So the root namespace is probably not ZalbeNex, and the designer part of frmObracun probably lives outside that namespace. If so, the compiler treats them as two different types. The logic half compiles only because it declares its own WithEvents fields: mjesecobracuna, godinaobracuna, UltraGrid1–3, CheckBox2, CheckBox3, uebRadniciUObracunu, sifraobracuna, ubtnZapocniObracun and the rest. It also declares m_cm and the booleans obracunavaolaksice, obracunavaobustave, moguceispravke, suspend_checkbox2, suspend_checkbox3, MoguciIzlaz and GodisnjiObracunPorezaValue.

Those duplicate fields are the symptom, not the cause. Nothing in this half assigns them, so a handler such as CheckBox2_CheckedChanged, bound with Handles CheckBox2.CheckedChanged, is tied to a field that InitializeComponent never sets. Adding even more declarations here would not help. The real fix is to drop the namespace block so this half joins the other partial definition. Then the copies collide with the designer's declarations and have to go.

I considered moving the designer part into Global.ZalbeNex instead. That would touch generated code, and the designer rewrites that file. It would also fight the direction the frmObracunDD halves are taking, where the namespace wrappers and duplicate fields are being removed too. Removing the wrapper here keeps all three edits consistent.

Once the class leaves ZalbeNex, the bare Configuration.ConnectionString in CheckBox2_CheckedChanged may no longer resolve to the ZalbeNex type. It could bind to something else or become ambiguous. I'll fully qualify it as ZalbeNex.Configuration.ConnectionString rather than add an Imports. A file-wide import could bring in other names and create fresh clashes with System namespaces. Other unqualified ZalbeNex references in this file, such as dataset types, still need a look. I need to check whether they resolve without the enclosing namespace. The declaration of ObracunDataSet1 already uses the ZalbeNex. prefix, which suggests the pattern.

The main risk is deleting a field that exists only in this half. Each removed member has to be declared exactly once in another part of frmObracun, probably the designer file for the controls. The booleans and m_cm may be declared elsewhere, or they may need to move to a shared spot. Field modifiers matter as well. osnovnioo and OBRACUNSKAOSNOVICA were Protected WithEvents here, so I'll confirm how the surviving declarations are scoped. Any other file that refers to ZalbeNex.frmObracun by its full name will also need updating if the type's full name changes.

For verification, the project should compile with no duplicate-member errors. Then I'll open the form and check a few things. CheckBox2's handler should fire and run its insurance query against the configured connection, and only for pay dates from July 2010 on. Starting a run should recalculate OBRACUN1 rows through the live m_cm. The annual-tax group should appear only for a closed run paid in December, and should stay hidden when no row matches. A check that the grids and editors used in the logic code are non-Nothing after construction would catch the underlying problem if it came back.